When a VBA `End` statement runs, objects released while the running procedures unwind still fire Class_Terminate (and a form's Terminate event). In VBA, `End` halts execution without running those handlers. The runtime should match that behaviour so that termination code does not run after `End`.

Today, when a module's reference count drops to zero, the release path sets `terminating` and always calls the terminator: `FORM_EVENTS_NAME + "_Terminate"` for forms, otherwise `RuntimeProject.CLASS_TERMINATOR_INNER_NAME`. `End` surfaces as a `VBARuntimeEndException`, which the exception translator unwraps and rethrows. As that exception propagates, locals and parameters get released, and each of those releases still calls Class_Terminate, which VBA never does after `End`.

The release code has no view of the exception, so I need ambient state. I'll add a `[ThreadStatic]` static `Ending` on `RuntimeModuleBase`, set it where the end exception is rethrown, and skip `CallMethod` when it is true. The surrounding try/finally still runs, so the rest of the teardown stays in place. The flag must be cleared when a new top-level execution begins, where `executingDepth` goes from 0 to 1. Otherwise the next run would silently suppress terminators. Making it thread-static keeps separate threads from interfering. A test should show that `End` inside a procedure holding a class instance prints nothing from Class_Terminate, and that a later run terminates normally.